The property on PlotBufferType that holds the buffer collection is named BufferType. That reads like a type tag, not a list of series buffers, and it confuses anyone wiring up the graph windows. It should get a name that says it holds the buffers. Other unclear local names elsewhere should be tidied the same way.

PlotBufferType has two properties: Name and BufferType. BufferType is an ICollection<SeriesBuffer<double>>. The view model fills PlotBufferTypes with two entries, hits and pulse widths. Each entry holds HitsDataCacheBuffers or PulseWidthDataCacheBuffers, and PlotBuffers1 and PlotBuffers2 are seeded from elements 0 and 1. The graphs window code-behind does the same seeding from indices 0 and 1, after checking that Count is at least 2. Reading ".BufferType" at these sites suggests a type, when it is really the collection. Renaming the property to Buffers fixes that at the source.

Behaviour stays the same. Ordering, indices and the count guard are untouched. I am not adding a second property or alias, because that would leave two names for one thing. I still need to look for XAML bindings that use BufferType by path, since the compiler won't flag those. A test should confirm that PlotBuffers1 and PlotBuffers2 still resolve to the hits and pulse-width collections. Separately, I am renaming vague locals: pnl, sHA512, date1 and cool_prop.